Clicking the aerial view currently re-centres the active drawing on the clicked spot and redraws it. The aerial view should only show the drawing's extents with a mark at the current view centre. A stray click in that panel should not move the user's view of the drawing, so the click-to-centre behaviour should go and clicks there should do nothing.

Today `AerialView_MouseClick` does this work. It takes the active document's bounding box, from `GetBoundingBox(true, false)` on the active layout's entities. It bails out when the document is null or the box is empty or has no positive width or height. Otherwise it inverts the same fit-and-centre mapping that `CalculatePictureCenter` uses, writes the result into `ActiveLayOut.ViewCenter` and calls `Redraw(true)`. The handler is hooked to `AerialView.MouseClick` where the panel is built, next to its `Dock`, `Height` and `BorderStyle` settings. Because the panel is docked at the top and only 160 high, it is easy to click it by accident.

I'll delete the handler and its subscription outright rather than guard it behind a setting or a modifier key. Nothing else needs the inverse mapping. `CalculatePictureCenter` and `DrawRect` stay as they are, because drawing the mark still relies on them. The existing test `AClickInTheAerialViewCentersTheDrawingOnThePlaceClicked` asserts the old behaviour, including that `PrevX` follows the click, so it has to go. If a test is kept here, it should pin that a click on the aerial view leaves `ViewCenter` unchanged.